The ZNH import document (DovozZNH) is referred to by many different names for one enum type: ŽádostovZNH, DovozNH, ZNH, DZNH, Dovoz_ZNH, DovozZnh and others. Every use should refer to one consistent name. That keeps the code readable, and it stops ZNH documents from dropping out of branches when a name drifts.

In the list-loading code, the branch after the Manifest branch checks for TypDokladu.ŽádostovZNH. Its comment says the view for this type returns ten columns the common table lacks, and that they are added before Fill so Error mode does not reject them. The same document type appears elsewhere as DovozNH, ZNH, DZNH, Dovoz_ZNH, ReferenceTables_ZNH, DovozZnh and DovozZNavodkaHazard. DovozZNH itself also reports Dovoz_ZNH from its TypDokladu property. If those spellings are not all the same enum value, ZNH documents probably miss some of these branches. I am standardizing on DovozZNH, because it matches the class and the table name. I am not adding aliases, since those would keep the confusion alive.

Every caller has to move at once. That covers loading, saving, deactivation, sending, event raising, AutoImport, and the import that overwrites a document only while it is still Pořizováno. The VýstupEXS and Vystup_EXS spellings settle on VystupEXS, and Dovoz_CP becomes DovozCP. A test should load, save and list a ZNH document and confirm that each of those paths is taken.